The Level_1 scene is built with the catapult to the left of the world origin, and the tests throw and place objects at fixed absolute coordinates. Move the whole level to positive x, keeping its shape, so that anything relying on the catapult's side of the origin shows up.

At present `Level` puts `Hinge` at (-15, 9, 0) and `SnowmanBase` at (5, 1.5, 0). The main camera is made at (0, 12), and its local position is then set again to (0, 12, -30). That zero is really "15 to the right of the hinge", but it is written as a literal. I am moving the hinge to x = 15 and the snowman base to x = 35. This is the same 20-unit gap, shifted by 30. The intro zoom point already reads `SnowmanBase.x`, so it follows on its own. For the camera I create it without coordinates and set its position once to `Hinge.x + 15`. This keeps the old offset and drops the position that was written twice.

The tests and the command-line driver need the same treatment. Every literal pull point, such as (-25, 1), (-20, 5) and the head drop at (-5, 2), becomes `Level.Hinge` plus the old offset. The camera thresholds in the intro-zoom test become `Hinge.x + 17` and `Hinge.x + 10`. That way they pass for any hinge position, not only this one. A test should also check that the pulled shell points back along the aim, from the hinge toward the pull point. A sign mistake in the orientation code would probably show up only after this shift.